When the plot wizard's Context is given a node whose controller type is not one of the supported controllers (a pump node, for example), the later dictionary lookups throw. What should happen instead is that the wizard offers no plot types for such a node, so the ribbon shows nothing and nothing fails.

Today Context reads node index 6 as the controller type and index 65 as the block path. It then sets ierror to 4 and moves on to the title step, which looks up controllerType in the dictionaries built in SetVariables. If the type is not a key there, or index 6 comes back null, that step throws. An unsupported node is an ordinary case, not a failure of the title step. I want to check for it just after the two reads, while ierror is still 3. If controllerType is null or not a key of _VarNamesDic, I return early. Checking a single dictionary should be enough, since the comment says all three are built together, though I still need to confirm they share keys.

The header comment has to change to match: 3 now also covers a node that is not one of the seven controller types, and 4 means only that the title step threw. The test should show that a "PUMP" node leaves the list from SupportedPlotTypes empty. It should also keep checking that a "PID" node still lists only "Summary" and that a null node lists nothing.